The level classes reach the shared game object through a bare `Game.BaseGame` qualifier. As more code moves under the `Pelravo.Game` namespace (backgrounds such as the Thunder storm, for example), that short name is fragile and may bind to the wrong thing or fail to compile. Every level, this one included, should refer to the game object unambiguously. Loading, movement and wrapping must behave exactly as they do now.

This level sets a scale factor of 1.5 and 24 blocks, and loads the "rounded_cube" instanced model through `Game.BaseGame.Content`. In `Update` it walks 8 rows of three blocks. The outer blocks (i * 3 and i * 3 + 2) move along +Z by `SlowSpeed * Game.BaseGame.ElapsedTimeThisFrameInMs`. The middle block moves the other way and jumps to 300 once it drops below -420. Each of these reads depends on the compiler resolving the bare `Game` to the `Pelravo.Game` namespace from inside `Pelravo.Levels`. Now that that namespace is growing, a `Game` name reachable from level code (probably XNA's `Game` type or a member of the level hierarchy) can shadow it or make it ambiguous.

I could add a using alias or a `global::` prefix. Writing out `Pelravo.Game.BaseGame` is the most readable choice, though, and it matches how the other level files are being updated, so every level reads the same way. This is purely about name resolution. Scale, block count, tint, speeds and the -420/300 bounds all stay as they are. Any other bare `Game.` references in the level files still need a look so that none keeps relying on the old lookup. A test should confirm that the project builds and that block positions after a given elapsed time are the same as before.